In the DSL, `string(x, n)` on an enum or string value only behaves for n == 1 (lowercase). Any other second argument, such as `string('AbC', 0)`, gives a null or unchanged result instead of the text as is. It should fall back to the original text for anything other than 1.

In DSLEnum's "string" case, res starts as null. When arguments are present, it is set only if the first argument is 1. The else branch, which presumably produces the plain name, runs only when arguments is null. So a call with any other argument leaves res null, and the result text becomes null. DSLString has the same nesting: with a non-1 argument, result keeps whatever it held and is never given the value. The fix is to fold both tests into one condition, arguments != null and the first DSLInt equals 1. That way every case other than "argument is 1" lands in the existing else branch, and I don't need to copy the name logic into a new branch. I'll update the comments in both files to match.

Because of the short-circuit, arguments[0] is still cast only when arguments is non-null. An empty arguments list would still fail on the index, as it does today. A test such as `{string('AbC', 0)} {string('AbC', 1)}` giving "AbC abc" pins down both behaviours for strings. The enum path probably deserves a similar case.